The player profile class is hard to follow because its names say nothing about what they hold. The dictionary that maps weapon ids to ammo counts, and whose keys also mark a weapon as unlocked, is called "tags". The Save and Load routines use generic locals such as arr, arr1, arr2, sArr and obj for the equipment slots, weapon bullets, chest reward buffs and achievements. I want these renamed so each name says what it holds. Behaviour, save format and the public surface, including the Tags property, must stay exactly as they are.

The profile keeps ammo per weapon in a private Dictionary<string, int> named _tags. The doc comment above it already says it maps a weapon id to its ammo count. It also says a key being present is what SetWeaponBulletInternal treats as the weapon being unlocked. So the field name hides both meanings. Apart from Save, Load and the Tags getter, every method that touches it is about bullets: AddWeaponBulletInternal, SetWeaponBulletInternal, RemoveWeaponBullet and GetWeaponBulletById. I'll rename the field to _weaponBullets. The comment on AddWeaponBulletInternal mentions "the tag map", so I'll change that to say the bullet map.

The public property is still called Tags and returns the field. I'm keeping that name because other code may read it, and renaming it would mean checking every caller in the project. It's a private-only rename, so the getter just returns _weaponBullets now. This leaves a naming mismatch on the public side, and someone could look at it later.

Save builds several containers with throwaway names. The five-slot equipment array becomes equipment. The bullet list arr1 becomes bulletArray, and each pair inside it becomes bulletEntry. The buff list arr2 and its entries sArr2 become buffArray and buffEntry. The achievement SaveObject obj becomes achievementObject. The loop variables called normal become bullet and buff. In Load I'll use the same names so the two routines read as mirrors: equipment, bulletArray with bulletValue and bulletEntry, and buffArray with buffValue and buffEntry. The local num becomes bullets. ivObj is clear enough as it is, so I'll leave it.

Nothing structural moves. The equipment array still gets exactly five entries in the fixed order the comment gives, with string.Empty for an empty slot, and Load still reads indices 0 to 4. Each bullet entry is still [key, value]. Each buff entry is still [(int)type, Number, Text], and Load still reads index 2 as the text and index 1 as the number, cast to float. The save keys SAVE_TAG_PLAYER_EQUIPMENT, SAVE_TAG_WEAPON_BULLET, SAVE_TAG_CHEST_REWARD_BUFFERS and SAVE_TAG_PLAYER_ACHIEVEMENT keep their names and values. Existing save files therefore load unchanged. Load still clears the bullet map only when the array exists, which the comment there describes, and I'm not changing that.

One risk: the new local name bullet in Save's foreach must not collide with the local bullet in GetWeaponBulletById. They are in different methods, so it's fine. In Load I named the count bullets, not bullet, to avoid confusion inside the loop. Since the change touches only private members and locals, the compiler will catch any missed use of _tags. Reflection or serialization by field name elsewhere would still need a look, although persistence here goes through SaveObject explicitly.

A test should do a round trip. Populate equipment, a few weapon bullets and some buffs, Save, Load into a fresh profile, and assert the dictionaries and slots match. It should also check the Tags property exposes the same contents as before. It should also check that SetWeaponBulletInternal, through its public wrapper, still refuses to create a missing entry.